BigDecimal's hash code is based on reference identity. Values that compare equal, including the same number written with different trailing zeros like 1.0 and 1, can hash differently. Dictionaries and hash sets then treat them as separate keys. Equal values should hash alike.

Right now GetHashCode on BigDecimal just returns base.GetHashCode(), and the doc comment admits that equal values can hash apart. A number is stored as a Mantissa and an Exponent, so 1.0 and 1 have different pairs even though they compare equal. Hashing the raw pair would therefore still be inconsistent with equality. I normalise a local copy first. While the mantissa is nonzero and divisible by 10, I divide it by 10 and bump the exponent. Then I combine the mantissa's hash with the exponent by XOR. Zero gets special handling: any zero mantissa hashes to 0 whatever its exponent, so all zeros agree.

The loop only touches locals, so the stored value does not change. Its cost grows with the number of trailing zeros, which seems acceptable. I rewrite the doc comment to describe the new behaviour. Tests should pin down that 1.0 and 1 hash the same, that zeros with different exponents all hash to 0, and that negative values also normalise. I assume equality treats these values as equal, since the task is about values that compare equal; that still needs a check against Equals and CompareTo.